The two CSV import handlers, one for the payment listing (Listing*.csv) and one for the bank export (Cyber*.csv), are harder to read than they need to be. The split line is held in a variable named `split`, the raw amount text in one named `test`, and the dialog result is kept in a variable that is used only once. Someone checking which column feeds which grid cell or sale field has to decode these names first. The handlers should read clearly, with names that say what they hold, and behave exactly as they do now.

Both handlers work the same way. Each sets a file filter on `openFileDialog1`, stores the result of `ShowDialog()` in a local `dialogResult`, and returns unless it equals `DialogResult.OK`. Each then reads the file line by line and splits every line into an array called `split`. The listing import splits on ';', keeps lines with more than three fields, and adds fields 0, 2 and 1 to `dataGridViewPayzen`. The bank import chooses its separator per line and needs more than six fields. It builds a `CSale` from fields 3, 1 and 6, and stores field 6 a second time in `test` to decide between the credit table and the expense table.

Nothing here is broken. The trouble is readability. `split` is also the name of the operation that produced the array, so `split[6]` looks odd next to `sLine.Split(splitter)`. `test` hides the fact that it holds the amount exactly as it appears in the file, which is the whole point of the minus-sign check. The `dialogResult` local adds a line and a name without telling the reader anything.

I want to rename, not restructure. The array becomes `fields`, which says what it holds. The amount string becomes `sMontant`, which matches the `sLine` prefix style and the `montant` property it sits next to. The dialog call goes straight into the `if`. I could also have pulled the column numbers into named constants, or merged the two `Contains("-")` checks into an if/else. Either would make the change larger and mix a rename with a change in shape. Here I keep to names, so every comparison, bound and index stays the same: `> 3`, `> 6`, and indices 0, 1, 2, 3 and 6.

Duplicate detection, the 200-character cut through `Tools.CutString`, the quote-to-underscore replacement, and the separator choice all keep their current logic in this pass. Any change to those should be judged on its own. The comments that describe field positions still hold after the rename, because they talk about field numbers and not about variable names. I need to make sure every use of `test` and `split` inside the two loops is renamed, including the second `Contains` check and the `ConvToDecimal2` argument. A leftover reference would fail to compile, so the compiler catches anything I miss. Neither name should be used after the loops, but that still needs a look.

Since behaviour must not change, a test should compare results before and after. Import a listing file with short lines and a header, and check that the grid holds the same rows in Date, Libelle, Montant order. Import a bank file with positive and negative amounts, a header row, a blank line and a repeated date and label, and check that the expense table, the credit table and the ignored count come out the same. Cancelling either dialog should still leave the grid and tables untouched.